Several message classes in the `msg` namespace have one-sided properties, so they cannot make a full round trip.

- Some fields can be written but not read: `ds_domain_name`, `ds_domain_free_name`, `is_half_join`, `player_id`, and the `result` and `map_id` pair.
- Others can be read but not assigned: `match_module`, `mode_id`, `hard_level`, `nick_name` and `setting_name`.

As a result, game code cannot build outgoing requests or inspect incoming replies for these fields. Separately, the message that carries `best_ds_country_code` at tag 11 has no field at tag 10. Any integer country value sent there cannot be read.

Every listed field should be both readable and writable, and the tag 10 integer should be available.

Right now the generated classes in `msg` are inconsistent. Most properties follow the usual protobuf-net shape: a private backing field, `ProtoMember` and `DefaultValue` attributes, and a public property with both `get` and `set`. A handful break that pattern.

- Write-only properties: `ds_domain_name`, `ds_domain_free_name`, `is_half_join`, `result`, `map_id` and `player_id`. Nothing outside the class can read them, and any caller that tries does not compile.
- Read-only properties: `match_module`, `mode_id`, `hard_level`, `nick_name` and `setting_name`. The only way to populate them is whatever the serializer manages internally. Code that builds these messages cannot assign them.

The newer message classes in the same namespace all have both accessors, so the odd ones stand out.

The simplest fix is to give each of these properties the missing half, written exactly like its neighbours. A getter returns the backing field; a setter assigns `value` to it. I could instead add constructor parameters or builder methods, but nothing else in these classes works that way. Callers already expect plain property access, as the newer request and response types show. A special path for a few fields would just be a trap. I keep the existing attributes untouched, so tag numbers, data formats and defaults on the wire stay as they are.

The tag gap is a separate problem. The class goes from `team_forbid_stranger` to `best_ds_country_code` at tag 11. The only thing explaining the jump is a comment claiming tags are independent per class and that 11 follows 9. The independence part is true, but it does not explain the skip. The gap is probably the missing integer field `best_ds_country`. Until it exists, a tag 10 value from the peer is not surfaced as a property; at best it lands in the extension object. I will add it as an int at tag 10: `TwosComplement`, `IsRequired = false`, defaulting to `default(int)`, with both accessors. I also drop the misleading comment. I should still check the message schema to confirm the name and type of tag 10.

Edge cases:
- `nick_name` and `setting_name` are raw `byte[]`. The setter just stores the reference with no copying or encoding, which matches the comment that sender and receiver must agree on encoding.
- Because of the `DefaultValue` attributes, an int set to zero is probably not emitted on the wire. Receivers therefore cannot tell "unset" from 0 for `best_ds_country`, just as with the other optional ints.
- The `result` and `map_id` backing fields have no explicit initializer. That is harmless because they start at zero anyway.

Beyond this file, I need to look for callers that worked around the missing accessors, for example through reflection or by reading the extension object for tag 10. Those workarounds should move to the plain properties. The schema these classes come from should probably be updated to match, so the next regeneration keeps both accessors and the tag 10 field.

Tests should round-trip each affected message: set every fixed property, serialize, deserialize, and compare values. A separate case should encode a message with a non-zero tag 10 varint and confirm `best_ds_country` reads it back while tag 11 is unaffected. It is also worth checking that default values still produce the same bytes as before for messages that never touch the new field.